When a feed message is shorter than the structure it is decoded into (touchline, forex spot touchline, multi-price analysis, NorviNor, and both news message handlers), the fields past the end of the message come out holding unpredictable values, whatever happened to be in memory. The same short message can decode differently from one call to the next. Those trailing fields should instead come out as zero or empty every time, so that short or truncated messages decode consistently and downstream code never sees garbage prices, text or counts.

Each of these conversion routines follows the same pattern. It takes the marshalled size of the target structure, allocates that many bytes of unmanaged memory with Marshal.AllocCoTaskMem, copies Math.Min(f_nMessageLen, l_nBufferSize) bytes of f_btMessage into it, creates an instance of the structure's type with Activator.CreateInstance, and then probably marshals the buffer back into that instance. The Math.Min cap stops a long message from running past the buffer. A short message leaves the tail of the buffer untouched, and the comment in the touchline method already says that those bytes are not filled from the message.

The trouble is that AllocCoTaskMem does not clear the memory it returns. The untouched tail therefore holds whatever was there before, possibly leftovers from an earlier message, and that becomes the value of every field beyond f_nMessageLen. A truncated or older, shorter message format then produces non-deterministic fields. Fixed-size strings might lack a terminator, and numeric fields might be nonsense.

The code suggests a few other fixes. I could reject any message shorter than l_nBufferSize, but that changes behaviour for callers that deliberately accept short messages, and the existing cap shows short messages are tolerated. I could write zeros into only the range from f_nMessageLen to the end, with Marshal.WriteByte or a second offset copy. That needs its own bounds handling and is easy to get wrong across six copies. The simplest uniform fix is to copy a freshly allocated zeroed Byte array of l_nBufferSize into l_iPtr right after allocation, and then overlay the message as before. It costs one small managed allocation per message, which I accept for clarity. I apply it identically in all six methods, including the news overload that sizes its buffer from a new tagInfoFeedNorviNorMsg, so none is left behind.

On edge cases: a message at least as long as the structure overwrites the zeros completely, so that result is unchanged. An f_nMessageLen of zero now yields an all-default structure instead of garbage. I am not changing how a negative length or a null f_btMessage behaves. The message copy still receives the same arguments, so those cases behave as they do now. The existing comments stay accurate, since the trailing bytes are still not taken from the message. They are just zero now. Nothing outside this file needs to change, because the method signatures and return values stay the same.

A test should decode a message shorter than the structure and assert that every field past the supplied bytes is zero, null or an empty string. It should also repeat the decode, after first decoding a full-length message with non-zero content, to show that no earlier data bleeds into the later result. A full-length message should still decode byte-for-byte as before.